The HUD on-screen VFX script throws a NullReferenceException when the scene has no object named "RMXGUI_3Dcamera3D". It should tolerate that camera being absent, skip the UI-camera work, and keep running without errors.

Right now, in two places in SQ_HUD_OnScreenVFX, when camUI3D is null the code looks up "RMXGUI_3Dcamera3D" with GameObject.Find and immediately calls GetComponent<Camera>() on the result. Find returns null when no such object exists, for example in a scene without that GUI rig or before it is spawned. The dereference then throws and aborts the rest of the method. The code right after each lookup already checks whether camUI3D is null before using it. So the natural fix is to check the found GameObject for null before calling GetComponent, and leave camUI3D null when the object is missing. The existing check then skips the dependent logic.

I'm keeping the fix local rather than caching or caching failures. The lookup is retried each time camUI3D is null, so if the camera appears later it will still be picked up. That repeated Find call costs a little, but it matches current behaviour. Both occurrences need the same guard. A test should run the script in a scene lacking "RMXGUI_3Dcamera3D" and assert no exception is thrown. It should also check that the camera gets assigned once the object is present.